The test helpers can't yet drive the form the way a user does. Tests need to press a key on a control, drag a scroll bar and switch to a tab page, all through the program's own wired handlers. That way the poll sees visible controls, and the tests exercise real behaviour rather than calling the handlers directly.

The internal static App class already holds test plumbing: a Pump method that lets the form process pending work, a boolean-returning helper just above it, and WriteSettings, which writes into MyProject.Application.CommonAppDataPath. There is nothing that simulates input. KeyDown and Scroll can only be raised from inside Control and ScrollBar through the protected OnKeyDown and OnScroll methods. So a test either calls the program's handlers by name, which skips the event wiring, or it cannot reach them at all. I'll invoke those protected methods by reflection with BindingFlags.Instance and NonPublic. Every handler the program attached then runs, just as on a real key press.

For a scroll bar, I set Value first and then raise Scroll with ThumbPosition. Handlers usually read Value, though a user's drag produces the opposite order, raising Scroll before Value is set. Selecting a tab page means setting TabControl1.SelectedIndex and then pumping. Controls on a hidden page are probably not visible, so the poll would skip them. Tests should check three things: a key press reaches the wired handler, a scroll leaves both Value and the handler's effect consistent, and a control on a page that was just selected is read by the poll.